Several internal members of the FlexGrid control have names that do not say what they hold. The field behind ShowCellLabels is a CellTooltip but is called `columnPicker`. The selection object is reached through a property called `Selection2`, which reads like a leftover duplicate of the public `Selection`. Anyone reading the focus, hover, label or selection code has to stop and work out what these are. I want these members renamed so their names match their contents. Grid behaviour and the public API must stay exactly as they are.

Today the label window that appears over cut-off cell text lives in an internal field called `columnPicker`. Its own declaration comment already says it is the label shown over cells whose content is cut, and that it is null while ShowCellLabels is off. ShowCellLabels reports true exactly while that field is non-null. It creates the CellTooltip and copies CellLabelDelay into it, or hides and disposes it. CellLabelDelay pushes later delay changes into it, and the hover, mouse-leave and mouse-down paths call ShowTooltip or HideTooltip on it. Nothing about a column picker is involved anywhere, so the name is simply wrong.

The second problem is the selection. The private field `selection` holds a SelectionManager, and the internal accessor is named `Selection2`. Row, Col, RowSel, ColSel, SelectionMode, Select, ExtendSelection, ApplyTreeSelection, FocusRectStyle and the focus handlers all go through it, and so does the mouse logic in GridControlState. Beside the public `Selection` (a CellRange), `Selection2` looks like a second copy of the same thing rather than the object that owns the ranges, the mode and the lock state. I will rename it after its type, `SelectionManager`. C# allows a property to share its type's name. Member lookup on `SelectionManager.X` inside the grid then resolves to the instance property, which is what every call site here wants. I still need to check whether anything in the grid refers to a static member of the SelectionManager type by its bare name, because that would become ambiguous. The field comment that says "see Selection2" has to follow the rename.

While I am in this code I will fix two other unclear names on the same class. `ViewPort` is a GridActivity describing what the user is doing (keyboard navigation, selecting, resizing, moving, or idle), so it becomes `Activity`. `SortColumn2`, called from GridControlState when a fixed header cell is clicked, becomes `SortColumnFromHeader`. I considered giving the label field a name like `cellTooltip` after its type. I prefer `cellLabel` because it matches the ShowCellLabels and CellLabelDelay properties that govern it.

All of these members are internal, so no public signature changes. The cost is that every reference across the project has to move in the same change: the ShowCellLabels and CellLabelDelay setters, Dispose, the focus, hover and mouse handlers, and all the `_g.Selection2` uses in GridControlState, including IsLocked, ReplaceLastRange, ClearMultiRanges, ExtendMultiRange, SupportsRangeSelection and GetCurrentRange. I also need to check for anything that reaches these members by string, such as reflection, InternalsVisibleTo test assemblies or debugger display attributes, because the compiler will not catch those.

This has to be a pure rename, with no logic touched. The order inside ShowCellLabels stays the same. Focus state is captured first, then the tooltip is created or disposed, then focus is restored, and the tooltip is shown only after that. Row and Col still return -1 while the selection object is null. The RowSel and ColSel setters still extend the multi-range before calling ExtendSelection without scrolling. Null checks on the label field keep the same shape, so a grid with labels off still never touches a tooltip.

Tests should show that observable behaviour is unchanged. Toggling ShowCellLabels on and off should report the right state, keep the previously active control focused, and apply the current CellLabelDelay to a new label. Changing CellLabelDelay while labels are on should reach the existing label. Row, Col, RowSel and ColSel should read and write as before, including -1 from Row and Col before selection exists. Switching SelectionMode should reapply the current range, and Shift or Ctrl mouse selection in MultiRange mode should behave as before. Clicking a fixed header should still sort.